The view layer no longer builds against the updated core definitions. The display values that mark a drawn field as showing a catalog field's name or its unit have been renamed. The name `UTransChild` no longer resolves to one type. Card views must build again. A catalog-caption field with no field id must still take its caption from the catalog field's name or unit, as before. UTrans names must still be looked up the same way.

Right now the card-building code handles a drawn field with `FId` 0 whose `Display` is `NameOfCatalog` or `TitleOfCatalog` as a catalog caption. It resolves `RefField` to a field of this definition, then finds the matching `CatField` in the catalog table, and skips the field if either lookup fails. The caption is `cField.Name` for the name case and `cField.Unit` otherwise. The `DisplayElement` members those checks use now have new names: `Label` and `Unit`. Other view code is switching to `Value` and `Text` in the same way. So I swap the names in both the condition and the caption choice. Label keeps mapping to `Name` and Unit to `Unit`, so no caption changes meaning. I keep the FId 0 guard and both `continue` paths as they are. I do not remap the values in a separate helper, because the enum itself is the contract.

Separately, the `FirstOrDefault` over `DefDbTrans.UTranses` names `UTransChild` without a namespace. It is probably ambiguous now that a type with the same name is visible from the core namespace. Elsewhere, `TransChild` is being qualified as `Core.TransChild` for the same kind of reason. I qualify it as `Db.UTransChild`, and the lambda still matches on `BaseUTransChild.TableNo`. A test should cover three cases: a Label field gets the catalog field's name, a Unit field gets its unit, and a missing `RefField` or `CatField` adds nothing.